When the requests window enters its waiting state, the wait indicator never appears, so users see an empty panel while a page loads. The wait view should show the indicator when waiting and hide every other child, as the Lua SetWaitView does.

SetRequestsWaitView first sets goWait active according to isWait, then loops over every child of transform and deactivates it. goWait is probably one of those children, so the loop undoes the flag straight away. The result is that goWait ends up hidden whatever isWait is. Refill still decides later whether the list or the no-data state shows. I keep the loop as it is and move the goWait toggle after it. That way "hide everything" comes first and goWait alone follows the flag.

I prefer this to skipping goWait inside the loop by name. It is simpler, though it reverses the order the comment claims from Lua. If Host.Go returns null, the null-conditional still makes the toggle a no-op. I update both comments to describe the new order. A test should check that after SetRequestsWaitView(true), goWait is active and every other child is inactive. After SetRequestsWaitView(false), all children should be inactive.